When hashing a file fails, the app breaks instead of showing the failure quietly. The hash text shows a generic wrapper message like "One or more errors occurred" in place of the real cause. Worse, once the load has failed, reading the hash-set, other-files, parents, children, history-state or deleted-file values throws, because they treat a faulted (or cancelled) load as finished. I want a failed load to show the real error message in the hash text, and all other values to behave as they do while loading is still underway, with no exceptions.

The properties on this app-state object read from hashLoaderTask, a task whose result holds Hash, FileDeleted, HashSets, OtherFiles, Parents and Children. Most of them guard with hashLoaderTask?.IsCompleted==true and then read hashLoaderTask.Result. IsCompleted is true for every final state, faulted and cancelled included. So after a failed load the guard passes, and Result throws an AggregateException out of a property getter, which most likely goes straight into whatever UI is bound to it. The history-state getter does the same check turned around, with != true.

The fix is to gate those reads on Status==TaskStatus.RanToCompletion, the only state in which Result is valid. The null-conditional still works: when the task is null the comparison is false, or true for the != form, so the "not started" case keeps returning null or false as it does now. I could also have added IsFaulted and IsCanceled checks next to IsCompleted, but a single Status comparison says what is meant and covers cancellation too. After this, a faulted load reads like one still pending: null for the collections and counts, false for the deleted flag, null for the history state. That fits the comment that FileDeleted reads false until the load has finished.

The hash-text getter already tests IsFaulted before IsCompleted, so it does not throw. The trouble there is the message. Exception on a task is an AggregateException, and its Message is the generic wrapper text. GetBaseException() unwraps to the innermost exception, which carries the real IO or access error. A cancelled task is not covered by that branch: it passes the !IsCompleted check and then reads Result, which throws. I should look at whether this loader can ever be cancelled, and handle it if it can.

Tests should use a loader that throws a known exception. The hash text should equal that exception's message, and each of the other getters should return null or false with nothing thrown. They should also use a successful load, where every value still comes through unchanged, and a task that has not started or not finished, which should still return null or false.